The audit log for the Record2 write-offs table does not reliably keep a separate entry for each register, edit and lock action. Every action should leave its own entry, so the history shows each step in order and later actions do not replace earlier ones. The same problem probably affects other entities that log through DatabaseRecord, such as stock operations, stock items, account entries and entry links, and they should behave the same way. When each entry is written and what it says should not change. Only how the entry is stored needs fixing.

Record2 logs each action through a new DatabaseRecord built with RecordKind.Печать_Отчетов and a category for that action: Встр_списания_Зарегистрировать, Встр_списания_Редактирование_документа or Встр_списания_Блокировка. It then calls UpdateNote with a StringTable prefix plus the description. The name suggests UpdateNote modifies an existing note rather than appending a new log row. On a freshly constructed record that probably means the entry is not stored as a distinct row, or it replaces a previous one. I still need to check exactly what UpdateNote does. The fix I have in mind is to call InsertNote at each of these sites, since that is the operation that creates a new entry.

I am keeping the existing conditions exactly as they are. Insert still writes the note before DBIO.InsertRecord, so the entry exists even if the insert fails, as the comment there says. Update logs only when ActID is greater than zero. Delete logs only when DocStatus is true, with Info built beforehand from the stored row. Changing when logging happens is a separate question and out of scope. I am also not touching the descriptions: the BuildDescription calls and the StringTable ids stay as they are.

The same UpdateNote call appears in many classes, including StockOperation, AccountEntry, RecordKey2, EntryLink, RecordStore2 and StockItem. I should change them all together so the log behaves the same everywhere. Before that, I should search the whole project for any remaining UpdateNote callers that really do mean to edit an existing note. A test should run insert, update and delete on one Record2 and check three things. There should be three separate log rows with the right categories. Repeating an update should add another row rather than overwrite the old one. No row should appear when the update returns zero or the delete fails.